Wrapper methods such as CGMPointCloudAlignOptions.CreateTransformedOptions take an argument's raw native pointer and then pass it to native code. The managed argument can be collected and finalized during that call, which frees its native object mid-call and can cause crashes. Arguments should stay alive until the native call returns.

CreateTransformedOptions reads the handle from CATMathTransformation.getCPtr(pointCloudTransform).Handle into an IntPtr. After that read, the method never touches pointCloudTransform again. The JIT can therefore treat the wrapper as dead while CGMComponentPInvoke.CGMPointCloudAlignOptions_CreateTransformedOptions is still running. If the GC runs at that moment, the wrapper's finalizer may delete the native transformation while C++ is still using it. Taking .Handle drops the HandleRef, and the HandleRef is what would otherwise keep the object alive.

I could pass the HandleRef straight through, but that would change the P/Invoke signature, and other wrappers follow the same pattern. The smaller fix is a GC.KeepAlive(pointCloudTransform) placed right after the native call and before the result is wrapped. The same pattern appears in many other wrappers, and those need the same treatment. A deterministic test is hard to write. The best option is probably a stress test that forces GC.Collect inside the native call, or one that calls this method repeatedly under GC pressure and checks that nothing crashes.